Two places in PlayerScript that collect on-screen enemies matching a weapon type cast ExposedWeaponType to int before taking it modulo 10. If that property is already an integer, the cast is noise. The filtering should read plainly and behave exactly as before.

Both loops over generator.currentPatternScript.GetAliveEnemies() keep an enemy when it is non-null and IsOnCamera (the second loop also requires !Dead) and when ExposedWeaponType modulo 10 equals type. The cast binds before the modulo, so the value is converted first and then reduced. If ExposedWeaponType is an int, the cast does nothing. Dropping it leaves the comparison the same while making it easier to read. I only want to drop the cast and leave the null, camera and Dead checks as they are.

No other file changes with this, so the property's declared type has to support % directly. I still need to confirm it is an integer. An enum would not compile without the cast. A float would quietly change the comparison, because fractional values would no longer be truncated. If it is an int, nothing else needs to change. A test should check that enemies whose weapon type values share the same last digit, such as 3 and 13, are both picked for type 3, and that off-camera or dead enemies are still excluded where they were before.